Opening a document through the Word automation wrapper creates Word in a roundabout way: it looks up a type from the "Word.Application" ProgID, then activates it. When that ProgID is missing, the lookup returns null and the failure is a confusing null-argument error. Creating Word should be one plain late-bound step that reports a missing Word clearly.

Right now the Word constructor calls Type.GetTypeFromProgID("Word.Application") and passes the result to Activator.CreateInstance. It then reads Documents through wordType.InvokeMember. The comment already admits the weak spot: when the ProgID is not registered, wordType is null and CreateInstance throws. That failure is about a null argument, not about Word being absent. I want one call that takes the ProgID and gives back the COM object, so I'm using Microsoft.VisualBasic.Interaction.CreateObject. Since no Type is held any more, the Documents lookup goes through oWord.GetType().InvokeMember instead. That resolves to the COM wrapper type, so the late-bound calls should still dispatch as before. The rest of the constructor (the Open call with fileName) stays as it is.

The project probably needs a reference to the Microsoft.VisualBasic assembly, and that needs checking. The comment becomes shorter, but it still tells callers to check IsWordInstalled first, because CreateObject also throws without the ProgID. A test can't really run Word. At most it can check that the constructor throws when Word isn't registered, and that IsWordInstalled is consulted before construction.